MatrixDiscountDataComponent can't be built ready to use. Its data field is never assigned, so every query fails unless a caller wires the data access up by hand. It should pick the right MatrixDiscount data access from a DataAccessHelper, such as the flat-file access for type "ascii", so callers stop doing manual setup.

Today MatrixDiscountDataComponent only forwards matrix discount queries to its public data field. It also holds a private helper, but nothing in the class assigns either one. Its own summary warns that data must be set before any call. The cause is simply that the class has no constructor that sets data up. The other ground DAO components have the same gap and are getting the same fix.

I'll add a constructor that takes a DataAccessHelper, stores it in helper, and sets data by casting helper.getDataAccess("MatrixDiscountDataAccess") to MatrixDiscountDataAccessInterface. This puts the choice of backend, such as flat files for "ascii", in one place, the helper. The alternative would be for each caller to construct a concrete access class, which ties callers to one backend.

Adding a parameterised constructor removes the implicit default one. Any `new MatrixDiscountDataComponent()` call sites probably need updating, so that still needs a look. The summary's warning about setting data no longer holds and should be dropped. A test should check that a component built from an "ascii" helper has a non-null data of the expected type and that it forwards a query.